Saving a quote sometimes leaves the form in a bad state. If the server call fails partway through, or the final save is rejected, rows that were appended to the distribution table during that attempt stay behind. The next save then sends duplicates. After some failures the busy flag is never cleared, so the user cannot save again. Deleting formula entries also sends nothing, so removed formulas are never deleted on the server. Any failed save should leave the data exactly as it was before the attempt. Retrying should work, and formula deletions should actually reach the server.

Partway through the save method I append rows to dt_Disp while walking table2, and each row needs an ID from the server. When that request fails, through the else branch or the catch, I show "访问服务器失败" and return. The new rows stay in dt_Disp. The catch path also never resets Istool. The later "保存失败" branch has the same leak of rows. The outer exception handler logs the error but also leaves Istool set. So one failure either blocks further saves or makes the next save carry duplicate rows.

The plan is to record dt_Disp.Rows.Count just before the table2 loop. On every failure exit except the outer exception handler I remove rows from the end until the count is back to that snapshot, and I set Istool to false on every path that bails out. I could rebuild dt_Disp or clone it before the loop, but trimming back to a count is cheaper and fits how the rows are added. That relies on nothing else appending to or deleting rows from dt_Disp between the snapshot and the failure point, which I still need to confirm. Rows that already existed are not touched. The snapshot has to sit outside the if block so the later save-failure branch can see it.

The formula deletion block creates one NewRow before the loop, overwrites FM_QEID on every pass, and never adds the row to delforms. T_FINANCE_FORMULAS_DEL therefore always goes out empty. I create and add one row per table3 row instead. In the related file, UpdateSaveyn should only be true when there are row handles to save. Tests should cover three things: a forced server failure returns dt_Disp to its original row count, Istool is cleared after each failure path, and delforms holds one row per table3 entry.